On the employment paperwork screen, tapping a document that has no link yet, such as the safety policy, seems to leave the screen in a state where tapping another document afterwards may not open it. The other documents should still open normally after such a tap, so the screen stays usable.

The tests already check that tapping a document on EmploymentPaperwork stays on that screen when nothing is linked. The suspicion is that a tap with no link leaves something stuck, perhaps a busy flag that never clears or a half-started navigation. If so, a later tap on "Employee Handbook" would never reach PDFViewerModalPage. Nothing in the tests covers the order of a tap with no link followed by a real one, so this would go unnoticed. Whether the code actually has this fault still needs a look; this change only adds coverage.

The test should pin down exact order. Open the screen, tap "Safety policy" and assert the screen still starts with "EmploymentPaperwork". Then tap "Employee Handbook" and assert PDFViewerModalPage. It ends by tapping "Close" so the modal does not leak into later tests. Only the test file changes, and if the test fails, the handler will need fixing next.